Three small faults in this view model, and in its sibling view models, make everyday use awkward. A new record gets the plant code stored as its company code. Printing fails with a crash whenever the formula report row leaves any mark, pic or dest field empty. Clearing the vehicle field pops up a "not found" message even though nothing was searched for. What is wanted: new records carry the plant's real company code, the report header builds even when some of those fields are unset, and the vehicle miss message appears only for a code that was actually looked up.

When a new record is prepared, the code drops the property-changed handler and fills the key fields from the current selections. COMPANYCD is set from CurrentPlant.PLANTCD, but the plant setter takes it from CurrentPlant.COMPANYCD. So a fresh record holds the plant code in its company slot until the user touches the plant again. Any lookup that filters on COMPANYCD afterwards, such as the vehicle query that starts with "COMPANYCD = '{0}'", then searches under the wrong company. The fix is to read CurrentPlant.COMPANYCD, keeping the existing null guard on CurrentPlant. Both sources sit on the same object, so no other ordering changes.

The report header block copies each of MARK1–5, PIC1–5 and DEST1–5 from the formula row and calls Trim on it directly. A row that leaves any one of them null throws a NullReferenceException, so printing only works when every one of the fifteen fields is filled. I want a null treated as empty text, so I coalesce each value to "" before trimming. I prefer this over dropping the key from FormulaFields, because the report probably expects every formula name to be present, and an empty string prints as blank. Whitespace-only values still trim to empty, as before. CompanyNM, Address1, Header1 and Header2 are passed through untrimmed. I leave them that way, since handing a null to the dictionary does not throw here.

The third fault is in the property-changed validation. For VEHICLEFROM, an empty code skips building the query. The result r stays null, and the check after the switch shows the "not found" message whenever r is null and the property is one of the vehicle ones. So clearing the field counts as a miss. I add a condition that query is non-empty, which ties the message to an actual lookup. This only works if query starts out as empty text before the switch. I still need to confirm that. If it starts as null, the comparison with "" would pass and nothing would change. Resetting r inside the branch would not help, because r is already null. Gating on query, rather than on the code being empty, keeps the check in one place and also covers the other vehicle cases that build their query the same conditional way. The plant, business area and sales point cases keep their current silent behaviour.

I also rewrite the comments near each of these spots. They currently describe the faulty behaviour as if it were intended, and they should describe what the code does after the fix.

The same patterns exist in the other view models that share this form layout: the COMPANYCD-from-PLANTCD assignment and the unguarded Trim calls on the formula row. I apply the identical coalesce-then-trim change and the COMPANYCD correction there too. One of them also dereferences CurrentPlant in a business-area filter without a null check, so it gets a null guard. Any remaining view models built from this template probably need the same look.

Tests should pin down four things. A new record made while a plant is selected whose COMPANYCD differs from its PLANTCD must carry the company code. A formula row with, say, PIC3 and DEST5 null must produce a header with those entries empty and no exception. Setting VEHICLEFROM to empty must not raise the miss message. An unknown non-empty vehicle code must still raise it.